The invitation tab has two near-identical tests: one for the default container and one for ymbga, where the share button is removed. The ymbga test only checks that the code text appears and the share button is gone. It does not check that the player's code was fetched from `invitation/getMyCode`, or that the mypage avatar is hidden. The two setups can also drift apart. I want a single test that runs the same mypage-opened flow on both containers, with the same assertions on both, and differs only in what it expects of the share button.

`InvitationCodeShown` opens the invitation tab the way mypage does. It keeps the mypage as `owner`, waits for the `SysFontText` to read "K7Q2M9", asserts a call to `invitation/getMyCode`, checks that `tweetButton` is in the NORMAL control state, and checks that `owner.avatar_g` is inactive. `InvitationCodeShownWithoutShareButton` repeats the scene, camera and ChatSkin setup and switches `ServiceLocator<Configs>.Instance.Container` to `ymbga`. It then wires the tab with its own inline `setup(Mypage())` and `init(string.Empty)`, waits for the same code, and asserts only that `tweetButton` is null. On ymbga, then, nothing confirms the server call or the avatar state, and the duplicated setup is free to diverge from the real opening sequence.

I will turn the first test into a `[Theory]` with a `bool ymbga` parameter and `InlineData` for false and true, then delete the second test. The container switch goes right after the ChatSkin prefab and before `Mypage()` is built. That keeps the container set before the tab is wired and initialised, as the old ymbga test did, so init sees ymbga when it decides whether to keep the share button. The server-call, code-text and avatar assertions become shared. Only the share-button check branches: null on ymbga, NORMAL otherwise. I prefer this to copying the missing assertions into the second test, because one body means the opening flow cannot drift between the two cases.

The ymbga case sets a value on a service-locator singleton. The old test already did that, so resetting Configs between tests is probably handled by the fixture or `LoggedIn()`, but I should confirm that so the true case cannot leak into other tests. The theory must pin down that on both containers the code is fetched and drawn and the avatar is hidden, and that the share button's presence depends on the container alone.